When the ONU port VLAN settings are reverted, the tag parameter fields (EtherType and VLAN tag) keep whatever the user last typed instead of showing the stored values. Special transparent mode also reverts with the plain transparent layout. Revert should show the stored configuration exactly.

In the switch that maps the stored mode to the combo, the SpecialTransparent case selects index 5 but then calls RevertWidgetsGuiTransparentMode. Special transparent mode therefore gets the plain transparent panel layout instead of its own. I'll point that case at RevertWidgetsGuiSpecialTransparent. I still need to confirm that method exists in this file and does what special transparent needs; it is probably one of the two revert routines that show the tag panel.

Those two routines make _pnlTagParams visible and hide _pnlTransParams. They never touch the controls inside the tag panel, so a revert leaves edited values in _spinTagEthType and _vlanCtrlTag. I'll load both from _t.EtherType and _t.VlanTag at the point where the panel is shown, rather than at some separate refresh step, so every revert path behaves the same. I should check that those values are valid for the spin and VLAN controls, and whether assigning Value raises change events that mark the panel dirty.

A test should pick special transparent, edit both tag fields, then revert. It should expect index 5, the tag panel visible, the trans panel hidden, and the fields equal to the stored values. The other tag-panel revert path needs the same check.